HerosWinController uses vague local variable names in several methods: `list`, `result`, `text`, `obj`, `obj2`, `slot2`. Readers have to trace each one back to its assignment to learn what it holds. This matters most in the hero list builder, where a real hero slot and the fake "coming soon" placeholder slot sit side by side with near-identical names. Please rename these locals so each name says what it holds: heroes, held resource amount, the message being built, the slot object, the placeholder slot. Behaviour must stay exactly the same.

Several methods in this controller use throwaway local names. InitHeroCoolDownShow and UpdateCoolDown both fetch the hero list from `Main.GetInstance().pm.GetHero().GetHerosLst()` into `list`. The buy-missing-resources branch stores `pm.GetTotalStat(resourceKey)` in `result` and subtracts it from `needAmount`. The "can't hold resource" path builds a localized string in `text` and passes it to GlobalMessage.Add. The hero list builder uses `obj`/`slot` inside the loop and then `obj2`/`slot2` for the extra placeholder. None of these names is wrong, but none helps the reader. `result` hides the fact that it is the amount the player already holds. `obj2`/`slot2` suggest a second ordinary slot, when it is actually the fake "coming soon" entry with `isFake` set and its collider disabled.

I will rename locals only: `list` becomes `heroes`, `result` becomes `heldAmount`, `text` becomes `message`, `obj` becomes `slotObj`, `obj2` becomes `comingSoonObj`, and `slot2` becomes `comingSoonSlot`. The in-loop `slot` already reads fine, so it keeps its name. I considered going further, for example pulling the placeholder setup into its own helper or caching `Main.GetInstance()` in a local. I'm leaving those out because they change structure, and this task should be a pure rename that is easy to review line by line. The existing comments about the placeholder and about the dictionary indexer adding missing keys stay as they are, since they still describe the code accurately.

The main risk with a rename is shadowing or a collision with a name already in scope. In the hero list method, `heroData` and `boxCollider` already exist, and the new names don't clash with them. In UpdateCoolDown and InitHeroCoolDownShow, `heroes` must not clash with a field of the same name. I still need to check the class fields to confirm nothing called `heroes`, `message`, or `heldAmount` exists, because a local with that name would silently shadow the field. Inside the resource branch, `needMoreResourceAmount` and `numGems` are unchanged. `numGems` is computed but not used in the lines I'm touching; that is outside this rename, and I won't touch it.

Every use of each renamed local has to change with it. That includes the indexer write `heroCoolDownShow[heroes[i].HeroName] = null`, the `ContainsKey`/`Add` pair, every `+=` onto the message in the gold, food and refinery branches, `SetActive` on both slot objects, and the `heroSlots.Add` of the placeholder. Missing any one of these is a compile error rather than a silent bug, so the compiler will catch it. No other file references these names, since they are method-local.

The edge cases stay as they are. The placeholder still takes `heroLst[0].HeroName`, so an empty hero list behaves the same as before. The gold message still chooses between the buy, speedup, and upgrade hints based on `market.Count < 1` and `market[0].IsUpgrading()`. The GEMS early return still returns true before any message is built.

For testing, the behaviour to lock down is what already exists. The hero grid should contain one slot per hero, each named after its hero, plus one final slot that is flagged fake, shows the coming-soon label and sprite, and has its collider disabled. The cooldown dictionary should hold an entry for every hero after both init and update. The resource-can't-hold message text should match for gold with no market, with an upgrading market, and with an idle market, and for food and other resources. If tests already exist for these paths, they should pass unchanged, and that is the real check that the rename is behaviour-neutral.